The printer installation wizards name their completion bookkeeping badly. There is a counter called threadcount guarded by threadCount_Lock. There are handlers called configureThread_CheckThread and myPrivateEvHandler, and a closing handler called IFormClosing. These names hide what the code does. The counter tracks hosts whose work has ended, not threads, and the handlers react to one host finishing. I want names that say this in both wizard forms, with no change in behaviour.

In QVProcessWizard, each host in parameters.hostproperty gets a QVConfigureThreadClass work item. Its CheckThread event is wired to configureThread_CheckThread. That handler increments threadcount under the static threadCount_Lock and compares the result to hostproperty.Count inside the same lock. Only the completion that reaches the count carries on to the final step. The logic is sound, but "threadcount" suggests it counts pool threads. The smart thread pool can run up to 15 at once, so the counter and the thread count are not the same thing. "CheckThread" as a handler name tells a reader nothing.

I rename the field to finishedHostCount, the lock to finishedCountLock, and the handler to OnHostFinished. I leave the CheckThread event name alone. It belongs to the worker classes and probably has other subscribers or references, so renaming it would reach further than this cleanup needs. The sibling installation wizard uses the same pattern, with the handler myPrivateEvHandler. I give it identical names so both forms read alike, and I rename its IFormClosing to InstallationWizard_FormClosing at the same time. Every subscription site has to follow: the += on CheckThread in each form and the FormClosing hookup.

Behaviour must stay identical. The increment and compare stay inside one lock, so exactly one completion sees the final value. An empty host list still queues nothing, and the handler never fires. A test should pin down that the final step runs once, only after the last host finishes, and that no event is left unsubscribed.